The acquisition group list stores each group's ID as a plain integer. Callers then have to cast back and forth to the enum and can put any number into it. IDs should carry the enum type directly, so the grouping is type-checked everywhere it is used.

Right now the settings list builds three AquisicoesGrupo entries (Nenhum, AquisicaoMercadoExterno, AquisicaoMercadoInterno). Each ID is set by casting the matching AquisicoesGrupoEnum member to int, which tells me the ID property is probably an int today. That means comparisons and lookups elsewhere probably need their own casts, and nothing stops an out-of-range value from being stored. I'd rather change the property's type to AquisicoesGrupoEnum than keep the int and add helper conversions. That way the compiler enforces the set of valid groups, and the casts in this list simply go away. The Description values stay as they are.

The property type on AquisicoesGrupo must change along with this list. Every consumer that reads ID as an int, compares it to numbers, or binds it in UI or serialization still needs a look. If anything persists or serializes the value, I need to check that it still reads and writes the same underlying numbers. A test should confirm that the list holds exactly these three entries with the expected enum IDs and descriptions.